The loop that deletes all Knigge entries, when the Knigges import file is present, uses misspelled and Hungarian-style names: iKnigeCollection and iKnigge. This matches neither the surrounding code nor the naming cleanup underway elsewhere. The names should read plainly, with no change in behaviour.

When the Knigges file exists under ImportPath, the block fetches every Knigge through KniggeManager.GetKnigge with an empty string. It logs "Knigge löschen" via Tracer.Error and then deletes each entry in a foreach. The local collection is named iKnigeCollection, which drops a "g", and the loop variable is iKnigge. The "i" prefix copies the interface type name rather than describing the value, so both read like typos. Elsewhere the project is making the same kind of cleanup, for example SetProStPostix becoming SetProStPostfix and bCaneled becoming canceled.

I will rename them to kniggeCollection and knigge. Both are locals scoped to this block, so nothing outside it needs to change. I am leaving alone the Tracer.Error call used for an informational message, since changing it would alter behaviour. No new test is needed; the existing migration tests should still pass unchanged, because all entries are still deleted only when the file is present.